The tests in GearJobTests carry prefixes such as Job22_, Job30_ and Job31_ in their method names. These look like work-item or planning labels, not descriptions of behaviour. They make the test runner output noisy and tie the suite to a numbering scheme that a reader outside that context cannot follow. Each test name should state only the behaviour it checks, such as "a sabre from the general bag is put on the commander and taken off again." The assertions and setup should stay exactly as they are.

The test class GearJobTests holds tests for three areas. One covers general-bag gear: equipping a sabre, empty slots, potions and the ingot potion question. One covers army souls: putting a soul on a slot, swallowing, one-key swallow and the VIP 4 gate. The third covers ship blueprints, meaning compose and breakthrough. Every test method name starts with Job22_, Job30_ or Job31_, and the rest of the name is already a complete sentence describing what the test checks. The prefix says nothing about behaviour and only groups the tests by some unclear numbering. Comments above the tests, and the World builders they use (GearWorld, SoulWorld, CardWorld), already show which area each test belongs to.

The direct fix is to drop the prefix and keep the descriptive remainder unchanged. I could instead split the class into three nested classes, or add a trait or category attribute per group. That would add structure nobody has asked for, and the builder methods make the grouping clear enough. Renaming the methods without touching their bodies keeps the change purely cosmetic.

Each name must stay unique within the class after the prefix goes. Looking at the remainders, none of them clash. There is ASabreFromTheGeneralBagIsPutOnTheCommanderAndTakenOffAgain, AnEmptySlotOffersNoTakeOffAndARefusedChangeKeepsTheSabreInTheBag, APotionFromTheGeneralBagIsUsedOnTheChosenCommander and TheIngotPotionQuestionShowsTheIngotsThePlayerHas. Then ASoulFromTheBagIsPutOnTheCommandersOpenSlot, ABagSoulIsSwallowedByTheSoulTheCommanderWears, OneKeySwallowAsksFirstAndMergesTheBag and BelowVip4OneKeySwallowIsDisabled. Last are ABlueprintWithItsPartsIsComposedIntoAShip, ABlueprintBreaksThroughWithAnotherAsMaterial and WithoutTheMaterialsNeitherComposeNorBreakthroughIsSent. BelowVip4 keeps its digit, which is fine because it describes a real threshold and is not a label.

Other test files probably use the same prefixes. The task implies a consistent convention, so I plan to apply the same rename across the rest of the suite. Each file needs its own uniqueness check, and a test class with two same-named methods would not compile. I also need to search for any mention of these names by string, such as a CI filter on "Job22" or a document listing tests. A filter like that would silently match nothing after the rename, so it has to be updated or removed.

The world setups, the response dictionaries keyed by request names like C2GS_CHANGE_GENERAL_EQUIP_REQ, and the GameHarness usage all stay as they are. The explanatory comments above several tests already read as behaviour descriptions, so they can remain.

No new test is needed, because the behaviour under test does not change. Verification means running the whole suite and confirming that the same number of tests is discovered and passes as before. A drop in the count would mean a method lost its [Fact], and that is the case to watch for.